The location event decoder is hard to read and risky to maintain. ROM version checks compare against a bare 2, comment nodes are tagged and recognised by a bare 0x18, and several spots use clumsy or misleading code: a comment-reading loop spread over temporary variables, a needless cast when closing "if" blocks, a redundant re-fetch of a node's tag, and locals named "text" and "index". I want this code to say what it means, using the project's existing ROM and command-category names, with no change at all to how packets decode or how labelling and linking behave.

Right now the decoder compares `GlobalShared.nRomType` against 2 in three places. That value picks the count and header offsets (2 and 4 instead of 0 and 1) and skips the CR LF corruption heuristic. The same bare number can't tell a reader that it means the Japanese 1.0 ROM. Likewise, comment nodes get `0x18` written into `nData[1]`, and `OnLabel` refuses to label any node whose category byte is `0x18`. The two sites only agree by coincidence of literals. The file already uses `LocComCat` (for `nCat` from `nComType`), so the category meaning has a proper name. I intend to use `(byte)Rom.JPN10` and `(byte)LocComCat.Project` at each site. Before I do, I need to confirm that `Rom.JPN10` really is 2 and `LocComCat.Project` really is 0x18. If either differs, this becomes a behaviour change and not a cleanup.

I prefer the enum names over adding local constants in this file. The enums are what the rest of the project presumably uses for the same ideas. A private constant would just create a second source of truth. The `(byte)` cast on the ROM comparison matches `nRomType` being used as an index and compared numerically. I should check its declared type so the comparison doesn't widen oddly.

The comment-insertion loop copies `CommentsList` into a local, saves `nCommentCtr` into `nCommentIdx`, increments through a cast back to ushort, and then indexes with the saved value. That is exactly a post-increment. Writing `this.Rec.CommentsList[nCommentCtr++]` reads the same element and leaves the counter at the same value, and it keeps the `while` bounds check against `CommentAddrList.Count` intact.

Two other spots need verification rather than just tidying. First, the command-node path does `(comExt = (TreeNodeExt) comNode.Tag).nData = ...`. Dropping the assignment is only correct if `comExt` already holds `comNode.Tag` by that point in the loop. I need to trace where `comNode` and `comExt` are created for each command to be sure. Second, the block-close check wraps `ifEndList[nIfIdx]` in `Convert.ToUInt16`. Comparing directly is fine if the list holds a numeric type. If it is typed as `object` or something non-numeric, the direct comparison won't compile or will compare references. So I have to look at its declaration. If values above 0xFFFF could ever be stored, the old conversion would have thrown, while the direct compare simply wouldn't match. Offsets within a packet probably never get that large.

The renames are purely local. `text` becomes `sLabel` in both `OnLabel` and the link handler, and `index` becomes `nParentIdx` in the outdent logic. They follow the Hungarian-style naming used elsewhere in the file and don't escape their methods. The comment inside `OnLabel` still mentions category 0x18. I can leave it or reword it, but it must not go stale about which category is meant. I should also check whether other files compare against 2 or 0x18 for the same meanings. They aren't part of this work, but they are candidates for the same treatment later.

A test should pin down that behaviour is unchanged. Decoding the same event packet for a JPN 1.0 ROM and for a non-JPN ROM should produce identical trees, with the same node texts, the same nesting where "if" blocks close (including several blocks ending at one offset), and the same `nData` bytes. Comment nodes should still carry category byte 0x18 and the 0xfd marker. The label command should still refuse comment nodes and accept ordinary ones. A packet starting with CR LF should still trigger the corruption prompt only on non-JPN 1.0 ROMs.